The code that refers to the shared texture-cacher component by the short name `Common.UITextureCacher` (and `Common.Point` in the in-game background loader) is fragile. That short name only resolves while no closer namespace or type named `Common` exists along the lookup path from each file's namespace. When one does exist, these references break the build or could point at the wrong thing.

Every such reference, across the new-card intro, gacha, mission, event, music-select, avatar and in-game scenes, should name the intended `Valdezo.Common` types unambiguously. Behaviour and serialized inspector assignments must stay exactly as they are.

Right now `NewCardDisplay`, and the two background-anchor handlers that follow it in the same file, fetch the cacher with `GetComponent<Common.UITextureCacher>()` and call `LoadTexture` or set anchors on it. This code sits inside `Valdezo.Scene.IntroduceAnimation.NewCard`. C# resolves `Common` by walking outward through the enclosing namespaces: NewCard, IntroduceAnimation, Scene, then Valdezo. It takes the first `Common` it meets. It only reaches `Valdezo.Common` today because nothing nearer carries that name. If any enclosing namespace gains a `Common` namespace or type, resolution silently redirects, and usually fails to compile because the member isn't there. The same applies to the serialized fields in the gacha, mission, event, music-select and avatar scripts, and to `Common.Point.zero` in the InGame loader. Even the file declared directly in `Valdezo` is probably better spelled out, so it can't be affected by a nested type named `Common` and stays consistent with the rest.

I could rename whichever `Common` causes the clash, but that pushes churn into unrelated code. I could add a `using` alias per file, but that adds a line per file, and the alias can itself be shadowed or forgotten in new files. Writing `Valdezo.Common.UITextureCacher` at each use is verbose but local and explicit. It doesn't depend on what other namespaces happen to exist. It also makes no semantic change, because it names the same type the short name currently resolves to.

The main edge case is Unity serialization. The `[SerializeField]` fields such as `ticketTexture`, `itemIcon_`, `avatarsSprite_`, `eventTitleTexture_` and the three music-select textures keep the same field names and the same underlying type. Prefab and scene assignments should therefore survive untouched. Only the source spelling changes. The `GetComponent` calls return the same component as before, and the callbacks `SetBgAncher01` and `SetBgAncher02` are unchanged. I'm deliberately not touching anything else in these methods, so the change stays a pure rename-for-clarity. I still need to search the whole project for any remaining bare `Common.` references that would hit the same problem.

To verify, the project must compile cleanly with the conflicting `Common` present. The new-card intro should still load its title logo, both backgrounds and the hi/low card images. The music banner should still toggle its `enabled` flag around loading. The in-game background should still load via `Valdezo.Common.Point.zero`. Opening the affected prefabs in the inspector should show their texture-cacher fields still assigned.